When something inside the startup try block throws, the exception is discarded and Exit receives only a default response, or the response from the last step that ran. The caller never learns what went wrong. Exit should instead get a failure response carrying the exception's message.

At startup a single IdentityResponse, readCallParamResponse, is created with default values. The try block presumably replaces it as each step runs, including ReadCallingParameters. The catch block is empty. An exception therefore leaves the variable holding either the default or whatever the last completed step produced, possibly a success response. The code after the catch sends that response to Exit on failure and shuts down with exit code -1. The failure gets reported, but without a reason and sometimes with a misleading status.

I will catch the exception by name and overwrite readCallParamResponse with a new response. Its Message will be ex.Message and its StatusCode will be IdentityStatusCode.ExitFaild. That enum member name is unclear, but it is the existing one and I will reuse it rather than add another.

Logging the exception and leaving the response as it is would keep the caller uninformed. Building a fresh response is better than patching the old one, because no stale fields carry over. The comment on the variable needs to change to say that it can now hold an exception's message.

I still need to check whether the failure branch after the catch actually treats ExitFaild as a failure. If it checks some other condition, that path may not trigger. The bDeinitCef handling should stay as it is.

A test should throw from inside the try, for example from ReadCallingParameters. It should assert that Exit receives ExitFaild with the exception's message, and that the process exit code is -1.